The pulsing-scale code in HoaController, and the same pulse in ButtonController, uses cryptic names like `a` and `sc`. That makes the direction toggle hard to follow. Rename these to descriptive names so the intent reads clearly, with no change in behavior.

When `help` is true, HoaController's Update reads `transform.localScale` into `sc`. It flips the float field `a` to -1 once `sc.y` reaches 1.15 and back to 1 once it drops to 1.0. It then grows or shrinks x and y by `a * Time.deltaTime / 3` and writes the scale back. Nothing here is broken. The field `a` is really the direction of the pulse and `sc` is just the scale, but the names hide that, so a reader has to reverse-engineer the toggle. I'll rename `a` to `scaleDirection` (including its initialization in Start) and `sc` to `scale`. Extracting a shared helper is tempting, but a pure rename keeps the risk at zero.

ButtonController has the same pulse, with `a` as an int and `vv` for the scale. I'll apply the same names there so both read alike. While I'm in that file, I'll also rename the two-letter locals `ss` to `photo` and `pp` to `path`. The thresholds, rate and behavior stay identical, so there is no new behavior to test. The existing pulse just needs to keep oscillating between 1.0 and 1.15.